The data service hard-codes template and info-type codes as bare long literals. In the research objective loader, the planning-tasks template group code 130987118591740995 appears three times. Nobody reading the code can tell what these numbers mean, and a typo in any one copy would fail silently. The goal is to replace these magic numbers with named, shared definitions so the intent is readable and every use refers to a single source of truth. Behaviour must not change.

Right now the research objective loader passes the literal 130987118591740995L to GetCustomColumns on two paths. One is the reload branch. The other runs when _currentResearchObjective is null. The same literal goes to GetTemplateGroupByCode to fill DefaultColumns. A comment already says the same template group code feeds both the custom and default columns, so the fact that they must match depends on three copies of one number staying in sync. Other parts of the data service have the same pattern: source templates, info-type codes, media templates and place formats. I'm converting most of them to named members of Constants. Here I'll use Constants.PLANNING_TASKS_LIST.

A named constant is better than a private field or a local variable because the codes are shared across files and are needed as switch case labels elsewhere. That means they must be compile-time consts, not readonly fields. The value has to stay exactly 130987118591740995 and typed as long, so nothing changes at runtime. For a test, I'd check that loading an objective still gives the same CustomTaskColumns and DefaultColumns as before. I'd also check that both the reload path and the null path use the same group code.